When the DAQ node creates DAQ lists for dynamic DAQ, those lists look exactly like lists read from the A2L file, so nothing can tell them apart. Code that saves, shows or compares the model cannot separate the lists the file really holds from ones made at runtime. I want each DAQ list to carry a readable, settable mark that says whether it was generated rather than read from the file. The mark should not be serialized to XML and should not appear in property grids. The XCP node classes also need to keep building against the renamed node base-class API.

Today `A2LXCP_DAQ_LIST` has nothing that records where a list came from. Both constructors set `eventFixed` to `ushort.MaxValue` and `active` to true. The public one also sets `Type`. The parse method reads the list number and then keyword/value pairs or flags. So a list the DAQ node builds for dynamic DAQ cannot be told apart from one parsed out of the file. A plain public bool fits best here. It defaults to false, so parsed lists and lists built through the public constructor count as file lists unless someone sets the flag. I mark it `XmlIgnore` because the file never holds this state, so it must not round-trip through XML. `Browsable(false)` keeps it out of the property grid, where it would only confuse users. A separate collection or a subclass would also work. But then every caller that walks the DAQ lists would need to change, and the flag leaves those paths as they are. Setting the flag on the generated lists is probably done in the DAQ node, and that still needs a check.

The same work comes with a base-class rename across the XCP nodes. `Write` becomes `writeNode`, `GetLevelIndent` becomes `getContextIndent`, `ParseParameter` becomes `parseParameterList` and `fromXmlEnumValue` becomes `parseEnum`. The constructors now call `Startup.Initializer.Initialize()` instead of `ASAP2StringExtension.SetupCI()`. The overrides here must follow the rename or they stop compiling. `TIME_CORRELATION`, `CHECKSUM`, `CLOCK` and `PAGE` need the same edits, and probably every other node type too.

The renames are meant to keep behaviour the same. The write path still skips list type 0 and still writes the packed-mode flag under the same condition. Parsing still clamps MAX_ODT. Tests should check that a parsed DAQ list has the flag false and that XML output leaves the flag out. They should also check that writing a parsed file gives the same text as before, and that `DAQ_LIST_TYPE` and the other enums still parse as before with `parseEnum`.